Several test classes each build their own "player already past the tutorial, sitting at the menu" start. They do it by creating a session, setting the forced-tutorial pref to "No" and launching. The menu tests, the leaderboard tests and the classic game tests all repeat these steps. Some use a private helper and some write the steps out inline. This start should live in one shared place, so every test begins the same way and future changes happen once.

Today MenuTests has a static AtTheMenu helper. LeaderboardTests has its own instance AtTheMenu that passes its server address into the Session constructor. ClassicGameTests and the leaderboard's offline test write the same three steps inline: new Session, Prefs("always_start_game_with_forced_tutorial", "No"), then Launch(). These copies can drift apart. For example, if the tutorial pref or the launch defaults change, each copy has to be found and fixed by hand. The one real difference between them is the server passed to the constructor.

I'll put a static AtTheMenu on Session that takes an optional server, defaulting to null, and forwards it to the constructor. The menu and classic tests call it with no argument. The leaderboard tests pass address, and the offline test passes its unreachable server. I'm not using a shared base class or fixture, because these test classes probably have different setup and LeaderboardTests is IDisposable. A factory method is lighter. The private helpers then get deleted. Behaviour should not change, so the existing tests are the check: they should pass exactly as before.